Mounting a folder whose Library.Info copies the name of a library that is already mounted should be refused. Today the caller gets a library object back, so it cannot tell that the mount was rejected. The call should return nothing, and the already-mounted library should stay the only one.

In the manager's mount path, the library object is built from the folder's Library.Info. When a check passes, the code registers a system file watch and fires DoEvent_LibraryUpdated. When the check fails, nothing happens to the local variable, so the method still returns the library it read. Probably that check is the duplicate-name test, which would explain why a second folder carrying the same name comes back non-null even though it was never registered. The fix I want is the smallest one: null the local in the failing branch, so the method returns null exactly when the library was not accepted. Throwing instead would change the contract for every caller, and callers probably already test for null.

The test should copy the mounted library's Library.Info into a new folder under the root and mount that folder. It should assert that MountLibrary returns null and that GetLibraries still holds just the original library instance. That pins down both the return value and that the list is unchanged.